The folder listing and the INI reader each mishandle a common case. With "files only" set and an attribute filter already given, the listing request comes out malformed. A drive, path or search pattern containing spaces breaks the generated DIR command. In an INI file, a header nested deeper than a level-2 header (for example [[[Deep]]] under [[Sub]]) does not attach its items to the item of the header above it. All three should work: filters combine, paths with spaces list correctly, and nested headers build the expected tree.

For the listing, when gp.FilesONLY is set and sCmdLine already holds "/A:", the code appends " -D" with a leading space. That leaves a stray "-D" token instead of one combined switch like /A:H-D. The /A: switch is the last one appended at that point, so I can join "-D" straight onto it. The generated batch line is "DIR " + sCmdLine, and only the output file is quoted, so a path with spaces splits apart. I'll quote the trimmed gp.DrivePathSearchPattern directly after DIR and strip command characters from it. This way I don't have to rely on sCmdLine carrying it. I still need to check that sCmdLine no longer contains the pattern itself and that it begins with a separator, or the switches run into the closing quote.

For the INI reader, the walk into children only happens when curLevel < curHierLevelDown. When a level-3 header follows a level-2 one, curNVH is left wherever the last step put it. The new item then lands in the wrong place. Tracking the previous level is fragile. I'll reset curNVH to the top-level nvh for every header and walk down whenever curLevel > 2, using the indices in Hierarchy.

The test should extend the INI sample with [[[Deep]]] y=2 after [[Sub]] x=1, then a sibling [[Sub2]] z=3. It should check that Main's Eq item has two properties and that Deep sits as the first property of Sub. A listing test with a spaced path and an /A: filter would be worth adding if a DIR run is practical.